The thin forwarding wrappers in Module1 call helpers with meaningless three-letter names such as vov, mga, mqf, lkf, oyc, pdf and pae. Reading a wrapper like DeleteTempFile or ConvertPDFToBmp tells you nothing about what it actually does without chasing each callee. Every helper these wrappers call should carry a descriptive name that says what it does: freeing memory, opening or closing temp files, destroying strings or mutexes, routing a PDF conversion. Nothing should behave differently. The module should simply read sensibly, so that later fixes and reviews don't have to decode every call.

Module1 is full of one-line wrappers: strchr and strstr, deleting destructors, allocator deallocate routines, vector and tree free-head helpers. Each forwards to a callee whose name is two or three letters: vov, vow, mga, mqf, pds, oyc, lrh, lkf, lkg, pee, pep and so on. The wrapper names are already descriptive, but the names of the things they call carry no meaning. That is where the confusion comes from. In wxGetTranslation, for example, pde, pdf and pdg are really "get the translations object", "get the translated string" and "fall back to the untranslated string". The names hide that flow.

I will rename each callee from what it does at its call sites. mga always receives a pointer and a byte count (count times 16, 40, 56, 232 and so on), so it becomes Deallocate. mqf is used only on the branch where the request is at least 4096 bytes, so AllocateAligned fits. pds is handed a size cast to ulong, which makes it malloc. lkf and lkg open and close temp files through TmpFileStruct, so they become OpenUniqueTempFile and CloseAndDeleteTempFile. pee, pep, pdi and pal sit in deleting destructors, so they become VueWaveDestroy, PDFRipDestroy, wxRegKeyDestroy and wxDirDestroy. pae decides between lmc and lln in ConvertPDFToBmp, which gives UsesFirstPdfRoute, ConvertPDFToBmpFirstRoute and ConvertPDFToBmpSecondRoute. I'm not inventing meaning beyond what the call shape supports.

Some distinct old names collapse into one new name. lrh and ozw both become DestroyMutex. pbr and pbs, which are called with different slot types, both become DestroyTree. These are overloads or the same operation on different types. Since the parameter types differ, overload resolution keeps them apart, and I need to check that no two merged definitions end up with the same signature. The alternative is to rename only the wrappers or to add aliases that forward to the short names, but that would keep two names for one thing. A straight rename is cleaner.

The definitions live in other files of the partial class, so every definition and every call site must change together. That includes the temp-file and version-reading helpers, the allocator files that use mqf and mga, and the string helpers such as pir, piq and oyc. Any caller I miss becomes a compile error, which is good: the compiler will tell me if a rename is incomplete. The real risk is a short name that is also used elsewhere with a different meaning. Before I rename, I'll probably grep each old name to make sure every use refers to the same routine.

No logic should change. DeleteTempFile still checks bit 1 of the app flag, now through GetTempFileFlags, and removes the file only when that bit is clear. The deleting destructors still free with the same sizes (80, 8, 168, 336, 24). The allocation thresholds stay the same. OpenTempFileAtPath continues to ignore its path argument, just as it does today. I'm not touching that here, because this is a pure rename.

For tests, the module needs to build cleanly. After that, a few behaviour checks should come out the same as before the rename:
- A temp file opened and then closed is gone from disk afterwards.
- wxGetTranslation falls back to the untranslated string when no catalog exists.
- strchr and strstr return the same pointers as before.
- ConvertPDFToBmp takes the same route for each flag value.